The static flag that records whether this process holds the spotlight loader mutex is called m_bOwnsMutex. That reads like a method or a predicate rather than a stored state. Rename it so it plainly says the mutex is currently owned, and leave the acquire and release behaviour exactly as it is.

Right now m_bOwnsMutex is set from m_mutexSpotlightLoader.WaitOne(0). It is set to true when an AbandonedMutexException is caught. The release path checks it before calling ReleaseMutex, then clears it before disposing the mutex and nulling the field. The logic is fine. I only want the name to describe state. m_bMutexOwned fits better beside m_iRefCount and m_mutexSpotlightLoader and reads naturally in the release guard. I am choosing a plain rename and not restructuring, for example by deriving ownership from the mutex itself. A rename keeps the acquire and release semantics identical, including the abandoned-mutex case, where ownership really is gained.

The field is private static, so every use should be inside this class: the declaration, both assignments in the try/catch, and the check and reset in the release method. I still need to search the project for any reflection or string reference to the old name. Behaviour does not change, so no new test is needed. Any existing load and unload test should still pass, and it should show that release runs only when the mutex was acquired.